The loading coroutine that drives the percentage text uses a local variable called `pp` to accumulate time and fade the text's alpha. The name says nothing about what it holds, so the code and its doc comment, which refers to "pp 0", are hard to follow for anyone maintaining the loading screen. I want the variable and the doc comment to use a name that makes clear it is the time accumulated across the loads. The loading sequence, the percentages shown and the fading must behave exactly as they do now.

In `LoadAssets1`, one float named `pp` starts at 0 and is never reset. Five loops each poll a `Resources.LoadAsync` operation until `isDone` is true. Every iteration adds `Time.deltaTime` to `pp`, sets `loadingTextNumber.color` to white with an alpha that is a sine of `pp`, and yields the async operation. Between loads the text is set to "10 %", "20 %", "50 %" and so on. The doc comment above the method uses `pp` in its worked example, where 0 gives sin(0.5), about 0.48. Nothing about the behaviour is wrong. The problem is only that `pp` is an opaque name for what is really elapsed loading time.

I'm renaming it to `elapsed`. The value is shared across all five loops and keeps growing from one load to the next, so the name has to describe time accumulated over the whole sequence, not a per-load timer. `elapsed` fits that. The doc comment must change in the same step, or its example would point to a name that no longer exists.

The repetition suggests two bigger changes. One is pulling each poll loop into a helper. The other is making the alpha expression uniform, because the first three loops write `Sin(pp * 0.5f + 0.5f)` and the last two write `Sin((pp+1) * 0.5f)`, which are algebraically the same. I'm leaving both alone for now. A helper coroutine would change where the yields happen and how the shared accumulator is passed around. Rewriting the expressions would mix a cosmetic edit into what should be a pure rename. Keeping this a name-only change means behaviour can't drift, and it keeps the change easy to review.

Since `pp` is a local, the rename stays inside this method. I still need to check the rest of the method beyond these loops for any remaining use of `pp`, so the file compiles and no stale reference is left in a comment. No test can tell the two names apart. What a check should confirm is that, for a given sequence of frame times, the alpha values and the text shown between loads match what they were before the rename.